The point renderer wrappers pin managed arrays before handing them to the native implementation, but if the native call throws, the pins are never released. The arrays then stay pinned for the life of the process, which fragments the managed heap and keeps the memory from being moved or collected. Pinned memory should always be released, whether or not the call succeeds.

Today GenerateArrays allocates pinned GCHandles for the vertex, color and size arrays, passes their addresses to _impl.GenerateArrays, and then frees the three handles. UpdatePointColor and UpdatePointPosition follow the same pattern with a single handle each. In every case the Free calls come only after the native call has returned normally. If _impl throws, control skips them and the handle leaks. A pinned GCHandle never goes away by itself, so the array stays fixed in memory indefinitely. That blocks heap compaction and holds the array alive for good.

The fix is to put each native call in a try block and move the Free calls into a finally, so they run on both the normal and the exceptional path. In GenerateArrays the result has to be declared before the try so it can still be returned afterwards. On success the return value is unchanged, and on failure the exception still reaches the caller. I'm keeping the handles themselves. A fixed statement would need unsafe code, which this file doesn't use. Letting the marshaller pin would change how _impl's signatures take pointers, and that is a larger change. The allocations stay outside the try, so a failed Alloc never leads to freeing a handle that was never set up. In GenerateArrays, if the first or second Alloc succeeds and a later one throws, the earlier handles still leak. Those allocations sit above the part I'm changing, so that case probably deserves a separate look. A test should use an _impl that throws and check that the exception propagates and that the arrays are no longer pinned afterwards.